Under Mono, the application fails when the user is outside the edit screens, for example in Präparat mode or with nothing selected, and the current main record changes to one that has more child rows than the previous one. The DataGrids on the Präparate edit form, which stay bound through relations, break at that point. Browsing records in those modes should work without errors, and the edit form should still show its related child data when it is opened.

When the main mode switches to a mode that has a Case, the form shows only the child form for that mode, but the hidden KPAPraeparateEditForm keeps its DataGrids bound with DataMember paths like "Table.Relation". Mono's DataGrid rebuilds its rows only after the parent row has moved. When the new parent has more child rows than the old one, it fails. Because those grids stay bound even while hidden, moving through records in PraeparatMode or NothingSelectedMode makes them crash.

I will walk the edit form's control tree recursively, since grids can sit inside panels or tab pages. Any DataGrid whose DataMember contains a dot gets rebound to the relation's ChildTable.TableName, which I look up in ZalteNia.MainDataSet.Relations by the part after the dot. That leaves the grid bound to a plain table with no parent tracking, so cursor moves no longer affect it. I do this only in those two modes rather than replacing DataGrid everywhere. The edit form's FormatForm probably rebinds the relation paths when the edit screen opens; I still need to check that it does. The lookup assumes the second segment is a relation name. Deeper paths with more dots would index the wrong part, so I should check that none exist. A test should move from a parent with few child rows to one with more while in Präparat mode and confirm there is no exception. It should also confirm the edit screen still shows the filtered child rows.